The north-arrow picker in the sheet settings does not line up with how it is filled. The list is now built from a symbol item type that the combo box's selection lookup does not expect, so restoring the saved north arrow breaks. The project should build cleanly, with no stale usings pulling in unrelated assemblies.

In this file, the handler that restores the saved north arrow casts the combo box's ItemsSource to an ObservableCollection of MyNorthArrowItem. It then finds the entry whose Name matches NorthArrowName, treating a null on either side as an empty string. The code that populates the north-arrow list is moving to an ObservableCollection of SymbolBox instead. Once that happens, this cast fails. So I am changing the cast to SymbolBox and keeping the null-tolerant name comparison and the early-return guard above it exactly as they are. SymbolBox carries Name, Image and SymbolKey, so the lookup should still work. I still need to check that nothing else in the project reads these items as MyNorthArrowItem.

I am also taking this chance to trim the using directives this file no longer seems to need, such as the dialogs, the events namespaces, DevExpress popup and LandXMLToLNX. This matches the same cleanup in the neighbouring files. If the build complains after the trim, I will put the missing namespace back. A test should set NorthArrowName, including a null or empty name, load the combo box from the style list, and confirm the matching item is selected without a cast error.